The fossil, artefact and other record windows each repeat their own code for showing an item's collecting site, and the copies have drifted apart. One of them disposes controls while iterating the live panel collection, which can skip entries. All record windows should show the site, its id, the drop placeholder and the fallback GPS the same way, so a fix lands everywhere at once.

When FormFossil loads an item, it first disposes every myCollectingSite in flowLayoutPanelcollectingsite, taking a ToList snapshot. It then makes labelDragDropSite visible at 250 by 20 and clears labelID_Site. If Id_Site is non-zero, it shows the id and collapses the placeholder to zero width. It builds a myCollectingSite from DB.get_SiteName_From_Id with a "CollectingSite:site:item" tag, and copies the site's GPS into textBoxGPS only when that box is empty. FormArtefact does nearly the same, but it disposes inside a foreach over the live Controls collection. So the forms differ, and one of them is fragile. I will move the snapshot version into RecordWindow as ShowSite, next to ShowStorage. It will take the panel, placeholder, id label, GPS box and item, and each form will call it.

The mySite field only held the last control added, so I will drop it from each form. I still need to confirm nothing else reads it. The GPS fill probably relies on the caller's IFirstLoad so it does not mark the item changed. I also need to check that each call site still runs inside that guard. A test should cover these cases:
- An item with no site shows the placeholder, an empty id label and no site control.
- An item with a site adds exactly one control with the right tag.
- An item with a site fills GPS only when the box is blank.
- Switching between items never leaves a stale site control behind.